Several scene builders each assemble their own placeholder tk2d sprite animators, and every copy differs a little. Each one does its own clip setup, frame array filling, library wiring and default clip. Some copies add a tk2dSprite and some don't, and one never sets a default clip. The Location4Billeter animator builder should produce the same kind of animator as the others, so the duplication and drift go away.

Today Location4Billeter.Animator makes a new GameObject, parents it under the given transform, adds a tk2dSprite, and builds one clip by hand: 24 fps, 12 empty frames, looping when the name starts with "idle" or ends with "loop". It then attaches a tk2dSpriteAnimation library, adds the animator with DefaultClipId 0, tacks on AtlasMoviePreloaded, and deactivates the object. The same steps are copied across the cutscene, intro, astral, karma and help builders, each with small differences: some go through SceneFiller.AddWithRequired, and astral never sets DefaultClipId. So I'm moving all of them onto shared SceneData.Clip(name, frames, fps, wrap) and SceneData.Animator(parent, name, clips) helpers.

Here I keep only what is particular to this file: the wrap rule, the frame count and fps passed to SceneData.Clip, plus AtlasMoviePreloaded and SetActive(false) applied to the returned animator's gameObject. SceneData.Animator takes a GameObject, so I pass parent.gameObject. What I need to confirm is that SceneData.Animator still provides a tk2dSprite (or an equivalent required component), sets the library and default clip 0, and names and parents the child the same way. A test should check that the resulting object is inactive, has AtlasMoviePreloaded, and carries a 12-frame, 24 fps clip with the right wrap mode for names like "idle_x", "foo_loop" and "walk".